When a record is serialized, the string fields UploadName, InistID, LiuID and SGZH are written as GB2312 into fixed-width slots of 100, 20, 20 and 16 bytes. Text longer than its slot throws or spills into the next field. Over-long text should instead be cut to fit its slot, never splitting a character, so the record layout stays intact.

Right now the serializer calls GB2312 GetBytes directly into the buffer at each slot's offset, then advances offset by the slot width no matter how many bytes were written. Nothing caps the encoded length. A long value therefore writes past its slot, overwriting the next field or the doubles and int that follow, or it throws when it runs off the end of the buffer. GB2312 uses one byte for ASCII and two for Chinese characters, so I can't just clamp the character count to the slot width. Clamping the byte count is also wrong, because it can split a two-byte character.

I'll add a small helper beside the other byte writers. It takes a destination length and drops whole characters from the end until GetByteCount of the prefix fits, then encodes that prefix. A linear loop is fine for slots this small. Empty strings give a count of zero and write nothing. The four call sites pass their slot widths. Tests should pin down several cases: an exact-fit string, an over-long ASCII string, and a mixed string where the boundary falls inside a Chinese character. In that last case the result must drop the whole character and leave the neighbouring field's bytes untouched.